When a project's site-store goods become a position, changing that position's quantity in the material grid later books nothing to stock. The user is never asked which stock source covers the difference. This happens even with general stock booking switched on. Ordinary assembly orders already handle quantity changes this way. Project positions should behave the same: the first change should ask for a stock source, and a later change on a position that now has more than one source should offer the mixed-source choice. The position's stock records must then add up to the new quantity, so stock levels stay correct.

In clsFunctions, the order-type enum says a project is MontageauftragsART 3 ("Projekt-Tagesbericht"). The project orders these site-store positions live on carry 0, which the new doc comment calls a Montageauftrag, also of a project, whose positions carry the stock bookings. Code that keys the stock logic on enAuftragsArt.Projekt therefore probably never matches a real project order, so a quantity edit on a project position skips the stock-source dialogs. The simplest fix is to give Projekt the value projects actually carry, 0. The other option is to find every comparison against Projekt and rewrite it to Montageauftrag or to VorgangsArt. That touches more code and leaves a misleading enum member behind, so I prefer changing the value. The catch is that Projekt and Montageauftrag become the same value. Any Select Case or lookup that treats them separately, or that still relies on 3 meaning a daily report, needs a look.

The existing E3 test only checks that the site-store booking becomes a position through frmBstLagerInPosition. I will extend it. Stock booking only runs when objSettings.AllgLagerbuchungAktiv is 1, so the test has to set that first. Then it edits the Menge cell in Grid_Material twice. The first edit, 12.5 to 15, answers the dialog with rb_30_KFZ. The second edit, to 16, finds a position that now draws on two sources and answers with rb_40_Hauptlager.

The test should pin three things. After frmBstLagerInPosition, exactly frmPosLagerMengenänderung and then frmPosLagerMengenänderungGemischt must appear, in that order. getAuftragPositionLagerinfos must then hold 12.5 for the original booking type 10, 2.5 for type 30 and 1 for type 40. The amounts are formatted with the invariant culture so that a German decimal comma cannot break the comparison.